The keyboard or controller choice each player makes in the controls menu does not reliably reach them in a match: a player set to keyboard can still be handled as a gamepad player, so dash and other input break. Each player should start with the scheme chosen for their slot.

Today the player's initialisation builds its PlayerID from PlayerControlType() without first creating a ControlSchemes instance or calling SetControlConfiguration(). So whatever PlayerControlType() reads has probably not been set up from the stored choice yet, and abilities such as dash, which branch on playerID.ControlType, then take the wrong path. The configuration check also compares StoreData's ControlConfigs[number] against a separate ControlConfiguration enum. The menu and the abilities are moving to a single ControlType with Keyboard and Controller values, where KeyboardAndMouse becomes Keyboard, so this comparison has to use ControlType.Keyboard too.

Rather than defer configuration to a later frame or keep translating between two enums, I create the controls and apply the configuration in the same initialisation, before PlayerID is built. The existing null check on data stays in place for scenes where no StoreData exists. Other uses of the old enum still need a look. A test should set player 2 to keyboard in the menu, load a game scene, and check that the player's ControlType is Keyboard and that the dash key comes from ActionKeys.